The long-form printouts no longer build against the reworked rail proof model. A rail's proof now comes in design-code-specific kinds, ICC and EOTA, and the generic proof object no longer offers the anchor and lip-flexure summaries that the ICC and EOTA report sections read. Every such section must get its anchor and lip data from the matching proof kind again, so the reports print the same tables as before. The ICC concrete-edge sections also test the wrong edge failure type when deciding whether to print the perpendicular edge breakout block, and they need to test the correct one.

The ICC report printer reaches the rail's results through `_calculationService.SelectedRail.Proof`. From there it reads `LocalFlexureOfLipsProofTotal` for the lip tables (`printTableNsl`, `printTableNslVsl_V1`, `printTableVsl_V1`, `printTableMuFlex`). It reads `AnchorProofTotal.MaxLoadedAnchor` for the anchor and concrete sections, from `printTableVsa_Vsc` through the cone, pry-out, edge, pullout and combined-loading methods. Each method then downcasts the result with `as` to `ILocalFlexureOfLipsProofTotalICC` or `IAnchorMaxProofsICCTotal`. Those members were reachable on the generic proof. After the proof model split, they belong to the code-specific interfaces `IRailProofICC` and `IRailProofEOTA`. Every one of these accesses therefore breaks, here and in the EOTA and shared printers.

My fix is to ask the proof for its code-specific view first, with `Proof.getAs<IRailProofICC>()` in this printer. I then read `AnchorProofTotal` or `LocalFlexureOfLipsProofTotal` from that view and keep the existing downcasts. The EOTA printers use `getAs<IRailProofEOTA>()` in the same way. The shared base methods `printTableVsa_Vsc` and `printTableVsa_VscETA16` use the ICC view, because they print ICC tables. I could instead write `Proof as IRailProofICC` inline, to match the `as` casts already here. I prefer one accessor for the whole family of printers. It states which proof kind each section expects, and it keeps how the conversion works in one place instead of spread over two dozen call sites.

I keep the inner `as` casts to the ICC total types on purpose. The anchor totals may still be typed generically on the code-specific interface, and the later checks such as `m_anchorProof.N_cb.Proof is IAnchorProofICC` depend on the ICC shapes. I have not confirmed whether those casts are now redundant. That needs a look, but it does no harm to leave them.

The second fix is in `PrintConcreteEdgeFailure`, `PrintConcreteEdge_X_Failure` and `PrintConcreteEdge90_X_Failure`. Each of them prints the perpendicular edge breakout block only when `Position.Material.ConcreteEdgeFailureType` differs from a given value. That value should be `EConcreteEdgeFailureType.CalculatedReinforcement`, not `ShearOnly`. I change all three in the same way, so the longitudinal variants keep following the main edge check. The comment above the first check still says "shear-only". I should reword it so it does not contradict the condition.

On edge cases, none of these methods checks for null before using `m_lipsProof` or `m_anchorProof`. If `getAs` returns null when the proof is of the other kind, an ICC printer handed an EOTA proof would fail at `GetProofOfDiameter` or at the first `MaxLoadedAnchor` field. The old `as` casts had the same weakness, so the behaviour for mismatched proofs does not get better or worse. Still, I want to know what `getAs` does on a mismatch, whether it throws or returns null, before relying on it. The empty-list path in `printTableNsl` is untouched, so an empty list for the bolt diameter still skips the section. Other printers not touched here probably read the same members and need the same treatment before the build is clean.

Tests should print a long report from an ICC calculation and check that the lip tables and every anchor and concrete section still appear, with the same values as before. They should do the same for an EOTA calculation, covering the longitudinal lip and anchor sections. For the edge rule, one case should set the edge failure type to `CalculatedReinforcement` and confirm that the perpendicular breakout block is omitted in all three edge methods. Another should use a different edge failure type and confirm that it is printed.